In the multi-line text editor, Shift+Enter often fails to insert a new line and commits the edit instead, especially after typing while Shift is held. A line break should go in whenever Shift is down on a multi-line field, so users can write multi-line text.

Today BaseView_KeyDown sets textBox.AcceptsReturn to true only when the key being pressed is itself LeftShift or RightShift and the selected row is TextMultiLine. As its summary says, any other key clears the flag. The Enter key down that should make the line break is therefore one of those other keys. So is any letter typed with Shift held. Once such a key comes in, AcceptsReturn becomes false, and Shift+Enter works only if nothing resets the flag first. The real condition is whether Shift is held, not which key was pressed. I will also check Keyboard.Modifiers for the Shift flag and keep the existing key test, so the Shift key down itself still counts.

The inline editor elsewhere has the same KeyDown logic and needs the same test. Its KeyUp handler clears AcceptsReturn on any release, so it should keep the flag while Shift is still down. A test should pin down several cases. On a multi-line row, Shift held with letters typed and then Enter adds a new line. Enter alone commits. A single-line row, or no selected row, never accepts a return.